The log settings page uses names that no longer say what the controls do. The checkbox that decides whether reports are overwritten is called cbLogType, even though it is bound to ScanLogOverride and labelled "overwrite reports". The click handler on the report checkbox is called setStyle_Click, which names its effect rather than its source. Related settings screens have similar misleading names. Please give these controls and handlers names that match their purpose, with no change in behaviour, so that the settings code is easier to read and maintain.

Right now cbLogType gets its text from the "SettingsLogBerichteUeberschreiben" key. It loads from Program.allSettings.ScanLogOverride and is saved through logSettings.SetScanLogOverride. In setControlStyle its Enabled state follows cbLogfile.Checked, just like cbLogAll. Nothing about it concerns a log "type". It is the overwrite toggle, so I'm renaming it cbLogOverwrite. The handler setStyle_Click fires only from cbLogfile.Click. It reapplies the control style and marks the config as changed, so cbLogfile_Click fits the usual control_Event pattern and says which control raises it.

This is a pure rename. The designer file has to change at the same time. That covers the field declaration, the constructor call, the comment header, the Name property string, Controls.Add and the Click wiring, so the form still compiles and the handler stays attached. The location, size, TabIndex and the configChanged_Click hookup on the overwrite box keep their values. I'm also doing a few related tidy-ups in sibling screens. The lStatics/lStaticsInfo labels become lStatistics/lStatisticsInfo, the cell-paint handler _Paint becomes tlp_CellPaint, and the proxy page gets clearer local names. Each of these has to be checked against its designer file, which probably holds the event wiring and field declarations. Anything that looks controls up by Name string also needs a check, since the Name value changes to "cbLogOverwrite".

No behaviour should shift. A check of the log page should confirm three things. The overwrite box still loads and saves ScanLogOverride. It is still enabled only while the report box is checked, and its checked state stays as it was when it gets disabled. Clicking the report box still refreshes the style and marks the settings as changed.